Three things are wrong in the folder utilities. When deleting a folder fails, callers never get the detailed exception with the collected folder information. Instead they always get the "Exception thrown when trying collecting info" fallback, even when collecting the details worked. The retry log for a non-recursive delete says "recursively". Filtered file listing with AllDirectories returns the same file more than once. With TopDirectoryOnly it still descends further than one level. Callers need the detailed error for diagnosis, an accurate retry log, and file lists without duplicates that respect the search option.

In each catch block of the folder-delete methods, the code calls GetExceptionWithDetails and throws the result from inside a try. The catch attached to that same try catches every Exception. So the detailed exception is caught right after it is thrown and replaced by ex.Rethrow("... Exception thrown when trying collecting info: {1}") with the detailed message stuck on the end. The fallback meant only for a failure while gathering details therefore runs every time. The comment above these blocks describes the intended behaviour, which the current shape cannot deliver.

The simplest fix that keeps that intent is to split building from throwing. I declare an Exception local, assign it from GetExceptionWithDetails inside the try, and throw it after the try/catch. If gathering details throws, the catch still rethrows the original exception with the second failure's message. If it succeeds, the detailed exception leaves unchanged. I could also narrow the catch or test the exception type, but either would still mix the two throws and would be fragile. Moving the throw out of the guarded region says plainly what is guarded. The same pattern appears in all three delete paths, recursive and non-recursive, so I change all three the same way. In the non-recursive retry, the description passed to RetryUtil.Retry says "Deleting folder '{0}' recursively". That is wrong and misleads anyone reading retry warnings, so it becomes "non-recursively".

In the filtered file gathering, when doFilter is true, each directory's files are read with Directory.GetFiles(dir, searchPattern, option). When option is AllDirectories, that already returns the whole subtree. Then DirectoryUtil.GetFiles recurses into the same dir, reads it again, and adds the same files a second time. The existing comment even admits this. I make the direct read use SearchOption.TopDirectoryOnly so it only picks up the folder's own files, and let the recursion handle depth. The recursion currently runs whatever the option is. So with TopDirectoryOnly it still goes down into deeper levels, which the caller did not ask for. I skip the recursive call unless option is AllDirectories. The blacklist check stays after that, and it still only stops descent. A blacklisted folder's own files are still added by the step before it, as its comment says.

Edge cases: GetExceptionWithDetails may fail on a folder that is gone or locked, and that must still surface the original exception with the fallback message. The whitelist and blacklist still apply per level, and with AllDirectories the recursion is now the only path to deeper files. I should check callers that pass TopDirectoryOnly and may have relied on the deeper results.

Tests should check several things. A failing recursive delete with a locked file should throw the detailed exception, and its message should not contain "Exception thrown when trying collecting info". The same should hold for a failing non-recursive delete on a non-empty folder. A filtered GetFiles with AllDirectories over a nested tree should return each file exactly once. With TopDirectoryOnly, files below the first level of subfolders should not appear.